The connection-string test endpoint at DatabaseConnectionConfiguration/TestConnectionString asks for an `id` it never uses, so callers have to send a meaningless value to reach it. It should accept only the request body. It should also build correctly now that the service reference types sit under the renamed CcaAPIReference namespace.

Right now TestConnectionString takes an `int id` plus a `[FromBody] TestConnectionStringRequest`. Only the body's ConnectionString and the token from Utilities.GetToken are passed to TestDatabaseConnectionStringAsync. The `id` is dead, but Web API still binds it from the URI. The route template has no `{id}`, so a caller who omits it probably fails action selection or binding. I'm dropping the parameter rather than making it optional with a default, because nothing reads it. The body handling stays as is: a null request still falls back to an empty connection string through `request?.ConnectionString ?? string.Empty`.

The service reference namespace is moving to SelteDex.CcaAPIReference. The controller has its own TestConnectionStringRequest, and the generated service also has a TestDatabaseConnectionStringRequest, so I'm qualifying the outgoing type as CcaAPIReference.TestDatabaseConnectionStringRequest to make it clear which one is meant. Other controllers and any client code that sends `id` need a look. A test should POST a body with no id and check that the connection string and token reach the service call.